The card-reader connection test and the IC approval flow misbehave. The test can report success even when the reader check itself fails, because the message relies on the call-time return value instead of the outcome the end event delivers. When the reader call is rejected immediately, the parent form stays disabled and the payment module is never released, so the screen is stuck. And when the approval end event fires synchronously, the IC approval step then waits out the full timeout anyway. The test must report the real result, failures must leave the UI usable, and synchronous completions must not stall.

Today CheckDeviceStatus disables m_ResData.m_Parent, calls KIS_Approval_Unit, stores its return in m_KIS_Approval_Unit_ReturnVal and, if nonzero, just returns false. On that early-failure path nothing re-enables the form or calls Release, and the end handler that normally does both is probably never reached for a rejected call. So I re-enable the parent and call Release right there before returning false; Release already honours m_bDoNotRelease, so I don't duplicate that check. In the end handler's m_bCheckStatus branch, success is decided by m_KIS_Approval_Unit_ReturnVal == 0, which only says the call was accepted, not that the reader answered. I switch it to the event's own result: m_ResData.m_outRtn == 0 together with strAgentCode equal to "0000". The reader check has no reply code, so the agent code is the meaningful field, not a reply code.

In Request_ProcessInfo, m_bWaitEvent is set to true only after KIS_ICApproval returns 0. The existing comment assumes that is the safe order, but it is backwards: if the end event runs synchronously inside KIS_ICApproval and clears the flag, setting it afterwards re-arms it and the busy loop spins until timeout. Setting it before the call means a synchronous event has already cleared it; an asynchronous one still clears it later as before. The cost is that a failed KIS_ICApproval would leave the flag set, so that path must clear it before returning KIS_POS_AGENT_PRE_REJECT_APPROVAL. The misleading comment gets rewritten.

Tests should pin down: a connection test whose event brings a nonzero m_outRtn or a non-"0000" agent code reports failure; an immediate KIS_Approval_Unit rejection leaves the parent enabled and the module released; a synchronous end event during KIS_ICApproval returns without waiting for the timeout; and a rejected KIS_ICApproval leaves m_bWaitEvent false.